When a ball fires its lightning, blocks on the moving-block layer are never chosen as targets. Ordinary blocks, coin blocks and monsters nearby are found, but moving blocks are skipped. Lightning should reach every kind of block within its radius, moving ones included.

ShotLightning builds its layer mask from the names "block", "coinBlock", "moveBLock" and "monster", then casts a circle of radius 2 from the ball over that mask. The third name has a capital L. LayerMask.NameToLayer is case-sensitive, so that name probably matches no layer. GetMask then drops it without any error, and moving blocks never land in the hits array. The other three layers still work. The fix is to spell the name "moveBlock", which I think is what the layer is really called. I still need to check the project's layer settings and the other places that ask for this layer by name, to confirm the spelling.

The cast, the radius and the per-ball filtering of listHits stay as they are. A test should put a moving block within 2 units of the ball, trigger lightning and check that the block takes damage. It should also check that a block farther than 2 units away is left alone.